The build of this view model reports avoidable compiler and IDE warnings. One method computes a chain count into a local variable that is never read. Several member accesses carry null-forgiving operators that are flagged as redundant. Similar noise appears in other files of the project. The goal is a quieter, cleaner build so that real warnings stand out, with no change to how device parameters are read or saved. Writing settings to the device and loading them back into the form should behave exactly as they do now.

In the save routine, the code reads `MainWindow.Locator.ChartViewModel.DeviceParametersData!.StartedChainCount` into `count`, and nothing uses it afterwards. The routine gets `ChainsInfo` from the same object with `!`. In the load routine, `ChainCount = param!.ChainsInfo!.Count` stacks two null-forgiving operators, yet the next lines already use `param.ChainsInfo.ForEach` without them. The `!` operators only affect nullable flow analysis and do nothing at run time. They are probably being flagged because those members are not annotated as nullable here. I'll remove the unused local and the `!` operators. I won't add null checks, because that would change behaviour and is not what this cleanup is for.

There is one subtle edge. The unused `count` line dereferences `DeviceParametersData` early in the routine. If that property were ever null, it would currently throw before the warning-property loop and the earlier Save calls run. Without that line, the first dereference comes later, at `SaveChainAlarmProperty`. I expect the data to be loaded whenever this command is reachable, but that needs a look. I should also confirm that the `StartedChainCount` getter has no side effects that the removed read was triggering.

The other files get the same kind of cleanup: unused locals, redundant casts and initialisers, and inlined returns. A useful check is that the build drops these warnings and adds no new nullable warnings once the `!` operators are gone. Saving parameters and then reloading them should still give the same chain count and warning list.